The test of the relaunch popup for offline earnings sits in the economy tests, apart from the rest of J5. The offline tests already collect those earnings once or twice. The popup test should join them so J5 lives in one class and reuses their setup.

Right now the economy test class ends with the J5 relaunch test. That test buys five Lemon levels, hires the manager and relaunches. It moves the "sysString" and "sysString_" stamps back by 7200 seconds, builds the scene again and runs the engine for 1.1 seconds. Then it checks that GameScreens[2] is active, that TimeText reads "You were offline for 02:00:00", and that MoneyEarn starts with "$360,00". The offline test class already has an Away helper that does this same preparation, ending with the 1.1 s run, and it hands back the scene. So I am moving the test there and calling Away(out _), because this test only checks the popup and does not need the earned amount.

The assertions and their comment stay as they are. The expected value is probably computed the same way in the helper, though I still need to check that Away sets up five levels and a two-hour gap. In the economy class, the summary loses its J5 wording and the TMPro using goes, since nothing else there needs it. The offline class summary is reworded so it also covers the popup.